Opening a file from File > Recent Files fails silently. If the file exists but the program that handles it cannot open it, nothing is shown and the user gets no feedback. File > Open already reports such problems. Reopening through the recent files list should warn the user in the same way, naming the file and giving the reason it could not be opened.

Today the recent-files command asks the MRU service for the node's file name. That call drops the entry if the file no longer exists and returns null in that case. Otherwise the command publishes a FileOpenEvent with that single name and does nothing more. Subscribers can record problems on the event args through AddError, and Errors exposes them afterwards. Nothing reads Errors on this path, so a handler's complaint goes nowhere. The fix is to keep the args object, publish it, then take the first error, if there is one, and show it through the dialog service as a warning. The text says "There was a problem opening the file" with the file's bare name and the error text. Publishing is synchronous here, so the errors are in place once Publish returns.

This means CommonModule needs an IDialogService injected alongside the menu service and event aggregator. Every place that constructs it has to pass one, which probably includes the module registration; that still needs a look. I show only the first error because a recent item opens exactly one file. A missing file must still show no dialog, since it never gets published. The test should pin three things. An existing file whose handler reports an error produces exactly the expected message. Clicking a missing entry adds no second message. The missing entry is still removed from the menu.